Looking up a skill special's name by its SPECIAL_ code returns the wrong name from code 3 onward, because the name table has an extra "BLOOD_STEAL" entry. The comment even admits this. Each SPECIAL_ code should map to its own name so that logs and displays show the right special.

At the moment SPECIAL_NAME holds an empty string, then STUN, SILENT, BLOOD_STEAL, BLOCK_EFFECT, REMOVE_EFFECT, REVIVE and SUMMON. The doc comment says the names are indexed by the SPECIAL_ codes but stop matching at index 3, where the code means BLOCK_EFFECT and the table says BLOOD_STEAL. That one extra entry shifts every later name by one, so REMOVE_EFFECT, REVIVE and SUMMON also come out as the wrong text. I could add an offset at each lookup, but that keeps the mismatch alive and pushes the fix onto every caller. Dropping BLOOD_STEAL so the array lines up with the codes is simpler, and the comment can then just say it is indexed by the codes.

I still need to check the SPECIAL_ constants, which are not in this excerpt, to be sure they run 1 through 6 in this order. I also need to search for any caller that reads SPECIAL_NAME by a hard-coded index or relies on the old length. The table gets one entry shorter, so the highest code must still be in bounds. A test should check that each SPECIAL_ constant maps to its matching name, especially SPECIAL_BLOCK_EFFECT and the last code.